Two local names in the shotgun's firing and reloading code are misleading. The array of pellet aim points is called tempPos, which says nothing about what it holds. The number of rounds added per reload step is called reloadingTime, which suggests a duration when it is really a count. Anyone reading or tuning the weapon is likely to misread the reload math or the pellet spread setup. These names should describe what the values actually are. Behaviour must not change.

In Shot, after the base call, the code fills an array of Vector3 with one entry per ProjectileWeaponData.ShotCount. Each entry is a point 10 units out from GetAngledShotPos(angle), rotated by a random offset inside AttackArc around PlayerWatching.LookAngle plus angle. When Player.isOwned is true, that array goes to BulletManager.CreateMultipleBullets as the target positions. The name tempPos hides that purpose. I'll call it targetPositions, which matches how it is used. In the reload step, Mathf.Ceil(MaxAmmo / 5f) is a number of rounds, as the comment about loading 2 rounds into a capacity of 8 says. The name reloadingTime suggests seconds, so reloadAmount describes it better.

I could have left the names alone and added more comments, but the comments already explain the intent. The real problem is that the identifiers contradict those comments. Renaming is the smallest honest fix. Both variables are locals declared with var inside their methods, so the rename stays inside this file. No other code needs to change, and no serialized field or network name is affected.

Nothing about behaviour moves. The expression computing each aim point stays character-for-character the same, and so does the (int) cast and the Mathf.Min clamp against MaxAmmo. Existing tests of pellet count and reload increments should pass untouched. If I wanted one, a test would check that reloading from a low count adds Ceil(MaxAmmo/5) rounds and never exceeds MaxAmmo, and that ShotCount bullets are requested per shot. Those outcomes should hold both before and after the rename.